When a PvP player stays paused longer than the allowed limit and loses by timeout, the end-of-match screen shows stale or empty stats. It does not show the gold, score and enemy-kill percentage the player actually earned, and the died flag is not yet set. The result screen should show the player's final stats for that match.

On resume, if the pause lasted more than maxTimePause, the code treats it as a defeat. Right now it calls SetEndPvpUI(false, PlayerData, Opponent) first. Only after that does it set isDied = 1 and fill PvPInfo.gold, score and destroyEnemyPercent from EndGameManager and LevelManager. Since SetEndPvpUI receives PlayerData, it probably reads those fields to fill the result UI, so it renders the values from before this update. The fix is to move the SetEndPvpUI call after the stat assignments and keep it before PhotonClientApi.SendBattleFinished. That keeps the send as the last step. I prefer this to passing the values into SetEndPvpUI directly, because the UI and the sent data then come from one source.

Ordering alone does not fix the percent calculation. It divides by totalEnemyInGame without a guard, which is worth a separate look. A test should force a long pause and check that the displayed gold, score and percent match the collected totals, and that the died state is reflected.